In the device's directory tree, expanding a folder node does nothing: its subfolders never get fetched from the device, so users cannot browse below the top level. Expanding a node should load that folder's subdirectories from the device and show them under it. The UI should make clear that work is in progress and should not freeze while the device answers.

The class already has RefreshDirectory, a RunWorkerCompleted handler. It casts e.Result to a list of objects, probably a tree node paired with the directory data, and fills in the tree. Nothing ties the tree's expand event to a fetch, though. I plan to add treeView_Directory_AfterExpand. It works out the device-relative path from e.Node.FullPath by dropping everything up to and including the first backslash. The root node (Parent == null) uses an empty path. Wiring this handler to the TreeView's AfterExpand event still needs a look.

The handler starts a BackgroundWorker. Its DoWork calls m_pDeviceManager->GetSubDirectory(DeviceGUID, path) and returns the node along with the result, so the existing RefreshDirectory can be reused unchanged. While it runs I show m_FormWaitForProcessing modally, resetting it and adding one job first. Running on a worker keeps the native call off the UI thread, and the modal dialog stops a second expand during the fetch.

Tests should pin down the path for the root node, a child node, and a nested node, and check that each expand refreshes the subtree it belongs to.